The ApplyValuesToCommand overrides in the XDAL data access classes copy their entity parameter into a throwaway local (named item, mItem or i depending on the class) and then read every field through that alias. The alias adds nothing. It makes each method read differently from the others, and it hides that the USERDATE assignment writes straight back to the caller's entity. I want these methods to read the entity parameter directly and consistently. Behaviour must stay exactly as it is: the same parameter names, the same values, and USERDATE still stored on the in-memory item.

Right now this override starts by assigning entity to a local called item. Every SetParameterValue call then reads AttributeSUID, DESCRIPTION, FLAGS, ISDELETED, Name, NodeSUID, NodeTypeSUID, PROJECTSUID and SUID through that local. The audit parameters P_CREATECODE, P_USERCODE and P_USERSERVER come from MDataAccesLayer at call time. P_USERDATE uses an assignment expression, item.USERDATE = DAL_GetUserDateAsDouble(), so the item ends up holding the same timestamp that goes to the database. Since item is just entity under another name, the alias is noise. Other DAL classes do the same thing under different names: mItem typed as AppNodeItemBase in one, i in another.

The fix is to drop the local and use entity everywhere. I am not switching to a different abstraction, such as a shared helper that walks the properties. The parameter lists differ per table, and one class deliberately passes FLAGSInt to match an Int32 P_FLAGS. A generic approach would risk exactly the kind of quiet mismatch in parameter names or types that the existing comments warn about. The plain rename keeps each method's explicit, name-matched parameter list intact.

The one thing to watch is the USERDATE write-back. The assignment has to target entity.USERDATE, so the caller's object still receives the new date. That already holds, because the alias pointed at the same reference, but I need to keep the assignment inside the call and not split it into a separate step. In the class where the alias was typed as AppNodeItemBase, I should confirm that the tt constraint exposes every property used there, such as DATATAG, DeputySUID, the FORMAT fields and the PERMISSION fields. If it does not, the direct reads through entity won't compile. Probably it does, given that the original assignment to mItem compiled implicitly, but it needs a look. The same rewrite applies to the remaining sibling DAL classes so they all match.

A test should build a command with the expected parameters, fill an entity with distinct values, call ApplyValuesToCommand, and assert that each P_ parameter holds the matching field value. It should also assert that entity.USERDATE afterwards equals the value placed in P_USERDATE. For the class that passes FLAGSInt, the test should check that P_FLAGS receives that integer form.